The Excel export loop that walks row and column axes is full of bare bug-tracker markers: the "[BugId]25846" and "[BugId]26057" comment lines, and a trailing "//20148" on the autofilter visibility check. They explain nothing to someone reading the code now, and the numbers point at a tracker that readers may not be able to reach. Remove this noise so the loop reads cleanly. Export output must stay exactly the same.

The loop runs sheetI from 0 up to max, with a second index, notDefSheetI, walking the list of non-default cells. For the row axis it moves crd forward while crd.Row is below sheetI+headerCount, and it stops early so notDefSheetI+1 never passes notDefaultIndexCount. For the column axis it does the same against crd.Col, behind an extra if-guard. After that, when saveFlags includes IncludeAutoFilterButtons on the row axis, visibility comes from sheetView.GetRowVisible. Otherwise it comes from axisModel.GetVisible. Scattered through this are comments that hold only tracker numbers: one before the index resets, one before each of the two advance loops, and one trailing the autofilter if. They tell the reader nothing. The comments that do explain intent stay, such as the note that unmatched entries are skipped silently and the note on autofilter visibility.

I'm only deleting comments, so no condition, bound, or statement changes. I won't take the chance to "tidy" the redundant if before the column loop or make the row and column branches match, because that would mix a behaviour risk into a cleanup. I also won't replace the markers with my own explanations of bugs I can't check. Other files probably hold similar markers, but that is a separate sweep. No new test is needed. The existing export tests, if there are any, should pass unchanged, and a quick diff of exported workbooks with and without autofilter buttons would confirm it.